The digit-only text boxes in this configuration window currently rely on a shared keyboard helper from the Activities support library. The window should do its own digit filtering, so the view no longer depends on that library and still rejects non-digit input.

Today the DigitsOnlyTextBox handler in this view does nothing itself. It forwards the PreviewTextInput-style event to OnScreenKeyboardBase.DigitsOnlyTextBox, so the whole file imports CyraVel.Activities.Support.Keyboard for this one call. The sibling view that has the same handler is being changed the same way. Several tab items are also dropping Activities and support imports they no longer need. So the aim is to cut this coupling, not to change what the user sees. I keep the handler's name and signature so the XAML wiring stays intact, and I put the check inline. A regex on [^0-9]+ sets args.Handled when the incoming text contains any character that is not a digit, and that blocks the insert.

This is a per-chunk check. A pasted string with a single letter is rejected whole. An empty Text passes. Pasting through the clipboard may skip TextComposition altogether, which still needs a look. Only ASCII 0-9 counts, so other Unicode digits and signs like '-' are rejected. Building the Regex on every keystroke is cheap enough here. A test should check that "123" is let through, while "1a", "." and " " are marked Handled.